On the admin page that lists special topics, clicking the up or down buttons on a row fails because the current row's ID and order cannot be read on postback. There is also no way to delete a topic from the list. The list control is being changed to a Repeater. I want the row buttons to work against the right record, and I want delete to remove the topic and refresh the list.

The item-command handler reads the row's SpecialID from `e.Item.DataItem` cast to `DataRowView`. `DataItem` is only filled during data binding, not when a command posts back, so `drv` is null and indexing it throws. Even with an ID, the lookup reads an `orderid` column. The topic table probably calls that column `orders`, which the other special-list page now uses too. The `DataList1_ItemCreated` handler still takes `DataListItemEventArgs`, which won't match once the control becomes a Repeater. So its signature has to move to `RepeaterItemEventArgs`, and the markup's event wiring needs checking.

I'll read the ID from a hidden field named `hfid` in each item template. That value survives postback, which `DataKeys` would not do for a Repeater because it has none. The markup has to bind that field to SpecialID. I'm adding a "Delete" branch that calls `dal.Delete` with the hidden value and rebinds. It has no ItemIndex check, so it relies on only item templates raising it. An empty or missing `hfid` would make `Convert.ToInt32` throw, and a `GetList` with no rows would fail on `Rows[0]`. Up/down still only read the order and rebind, and they don't swap anything yet. A test should pin down that up/down no longer throw, and that Delete removes the matching record and the refreshed list omits it.